The intensity/series views in ViewXY still convert colours and release chart textures by calling methods directly on ColorRD and on the chart, such as ToColor() and RemoveTextureReference. They should use the shared conversion and texture-release helpers that the rest of the charting code now relies on. This keeps one path for handle cleanup and colour conversion.

Right now the clear colour is produced with ColorRD.Transparent.ToColor(). The old texture is released with m_Chart.RemoveTextureReference(ref m_oldTexture), both in Removed() and in the path after CreateRenderingDataClip(). Other classes, such as BitmapFill, already release through InternalExtensions.DisposeTexture(m_Chart, ref handle) and convert through InternalExtensions.ToPlatColor. The sibling view files are being moved to those helpers now. I want this file to follow the same convention, so that texture reference counting and colour conversion each go through one place.

The change is mechanical. I replace each call with the fully qualified static helper, passing m_Chart and the same ref field. Removed() keeps its 0 <= m_oldTexture guard. The call after CreateRenderingDataClip() has no guard today, and I leave it that way. I still need to confirm that DisposeTexture tolerates a negative handle there and resets the ref like RemoveTextureReference did. A test should check that m_oldTexture ends at -1 after removal and after recreation, and that the cleared colour is still fully transparent.